Two snapping behaviours are wrong. An object already knocked off its spot should stay loose after a second identical hit and keep the single-hit velocity, not pick up extra speed or snap back. An objective whose map indicator is lit should stop growing once an object claims it, so players aren't pointed at a spot that is already filled.

The knock-off test hits `a` only once and checks that it is loose, not kinematic and moving at (4, 0, 0). It never checks what a repeated hit does to an object that is already unsnapped. I suspect the hit path runs the knock-off logic again without checking state, which could add velocity or leave the body in an odd state. I'll hit twice with 4 and keep the same assertions. That pins down that a second hit neither re-snaps the object nor takes its velocity past 4. The fix probably goes in the hit or knock-off handler, but that code still needs a look.

For the claim test, I'll keep the first `Objective` that `AddObjective` returns and turn its map display on with `UpdateMap(true)`. Then, once `a` snaps near it, I'll assert that `spot.grow.grow` is false. Whatever handles a claim probably has to switch that indicator off.